The null checks on dictionary chunks in this chunked ID-to-object table cast each chunk to object before comparing it with null, which is noisy and reads like a workaround. The checks should be plain null comparisons with the same behavior, so the code is easier to read and maintain.

Three places test a chunk for null by first casting it to object: the lookup that picks a chunk by GetDictionaryIndex and returns false when it is null, the ContainsValue scan over every chunk, and the clone loop that fills dictionaryClones. Each chunk is typed as the interface IHmIDToObjectDictionary. A cast to object before a null test only matters when an overloaded == operator could interfere, and an interface type is probably not affected by one, so writing dictionary == null should give the same reference comparison. I still need to check that nothing in the project defines such an operator in a way that would change this.

I am leaving the (HmIDToObjectHashtable)(object) cast in the ContainsValue scan alone. That is a real downcast to the concrete chunk type, and the comment explains why it holds. A null chunk still short-circuits before that cast. A test should keep the behavior fixed: a key whose chunk is null returns false, ContainsValue skips null chunks, and Clone leaves null slots null.